The tenant common-variable modify handler no longer matches the reshaped tenant variable model. Submitted values now identify their library variable set through a generic owner id and carry their own scope type, but the handler still reads the old library-variable-set id and mutates the submitted objects in place to fill the response. It should work with the new input shape and return separate response values, keeping today's behaviour for missing sets and templates.

Right now the handler collects the distinct `LibraryVariableSetId.Value` of each submitted variable, loads those sets with `TryGetManyAsync`, and inner-joins them back to the variables. The join callback writes `Template` and `LibraryVariableSetName` directly onto the incoming command object and returns it, so the response is the input with extra fields. The command items now hold an `OwnerId` string and a scope of a different type, so I key both the lookup and the join on `OwnerId`. In the result selector I build a fresh response object from the id, `OwnerId.ToLibraryVariableSetId()`, template id, value and a cast of `Scope` to `CommonVariableScope`, then set the template and set name. The project-variables handler is moving the same way, and keeping the two consistent matters more than keeping the in-place mutation. The inner-join semantics stay: a value whose set isn't returned is dropped, and `Template` stays null when the set has no template with that id.

In the connected-projects mapping, `IncludedLibraryVariableSetIds` is probably now a `ReferenceCollection` rather than a string array. The null fallback needs to be an empty collection of that type so the coalesce still compiles and a project with no included sets adds nothing. A test should pin down three things: values with unknown set ids are left out of the response, the template is null for a missing template id, and the response scope matches the submitted scope after the cast.